The UI tests repeat the same few steps in many places. Waiting until a text box on Form2 shows a given value is written out as a full lambda each time. Closing Form2 and connecting again through Form1 is spelled out by hand in more than one test. In the Form3 conversion theory, the same three steps appear four times: clear the target box, press the conversion button, compare the result. This makes the tests long and easy to get subtly wrong when copied. The goal is shorter, more readable tests that check exactly the same things.

Right now the conversion theory for Form3 handles each of the four conversions with the same three statements. It sets the target box's Text to an empty string, awaits Klicken on the Button named "button_" plus the conversion name, and asserts that the target box now holds the expected text. The two tabelle conversions target befehle and eingabemodus. The two eingabemodus conversions target befehle and tabelle. Only the button suffix, the target box and the expected string change between the four. Elsewhere in this file, one test waits for textBox_ui on Form2 to read "15000" using a raw Bis lambda over Element<TextBox>.

I'll pull the repeated Form3 sequence into a small static async helper local to this test class, called Umwandeln. It takes the form, the conversion suffix, the target box name and the expected text. The order stays the same: clear first, then click, then assert. Clearing first matters, because otherwise a box that already held the right text would pass even if the button did nothing. The helper builds the button name from the suffix, so the four calls read as a table of conversions. Keeping it local rather than in the shared helpers makes sense because only Form3 conversion tests use it.

For the text-box waits, I'm adding Zeigt(form, textBox, text) to the shared test helpers. It simply wraps Bis around the Element<TextBox> text comparison. The wait in this file then uses Zeigt, and so do the many identical waits in the other test files. Those other files include ones comparing against formatted decimals such as 250m.ToString("0.0"), so the helper takes a plain string. I'm also adding ErneutVerbinden to the shared helpers. It presses button_beenden, waits until no Form2 is open, clicks button_ok on Form1 and returns the new Form2. Both the reconnect test and NeuVerbinden switch to it. NeuVerbinden keeps its initial Warten(3000) before calling it.

No behaviour under test changes, so the tests should assert exactly what they did before. All four conversions still compare against the same befehle, eingabemodus and tabelle values from the inline data, and every waited-for text value stays the same. Running the suite should show the same passes.